When the upload handler hits an error after opening its database connection, the connection is left open. The catch only writes the error message, so connections leak under repeated failures. Failed requests should release the connection while still reporting the error message as before.

Right now the upload completion handler declares the SqlConnection inside the try block, sets its ConnectionString from the ConnectionString app setting, and opens it. If anything later throws a SystemException, control goes to the catch, which only writes er.Message. The connection is out of scope there, so it cannot be closed and is left for the garbage collector. Under repeated failures that probably drains the pool.

To fix it, I move the declaration above the try and initialize it to null, then assign it where it is currently created. In the catch I dispose it only when it is non-null. That covers failures before construction, such as a bad flag value, and failures during Open. I could wrap everything in a using block or use a finally instead, but that touches the success path, which may already close the connection further down and needs a look first. Keeping the change to the catch stays minimal. A test should force an exception after Open and check that the connection ends up disposed and the message is still written.